In the 3D form's selection handler, the local that holds the window fetched by db.getWindow is called "table", but it is a Panel (or a Map.Panel), not a table. The misleading name makes the branch harder to read. It should be renamed to describe what it actually holds, with no change in behaviour.

Right now, when types is Types.D3, the handler fetches "Panel_3D" from db.getWindow and casts it to Panel. When types is Types.MAP, it fetches "Panel_MAP" and casts it to Map.Panel. Each branch then calls Select(E_ID) and closes general. In both branches the result goes into a local named table. That name is a leftover and misdescribes the object, which is a panel window. Anyone reading it could expect a grid or data table. The same naming tidy-up is probably worth doing in the other places that carry numbered or placeholder names.

I am renaming the local to panel in both branches and leaving the casts, calls and order untouched. I am not merging the two branches into one. They cast to different types, and a shared variable would need a common base or interface that I have not checked. The fall-through case stays as it is: the comment above the branches says a value matching neither branch leaves the window open. There is nothing new to test. The existing behaviour, selecting E_ID and closing general for each type, should still hold.